Queries on tenant-scoped entities sometimes return the wrong tenants' rows. The tenant filter seems fixed to whichever context first built the model, so later contexts with a different tenant set, or with filtering switched off, still see the first context's tenants. Every context should filter by its own current tenants and its own on/off setting. Otherwise users can see other tenants' data or lose sight of their own.

Today AddGlobalQueryForTenant takes the context's TenantIds list and ApplyTenantFilter bool as plain arguments, and the HasQueryFilter lambda closes over those local values. EF Core builds the model once and caches it across context instances. So the filter expression keeps the list and flag captured when the first context ran OnModelCreating. Every later context reuses them, whatever its own tenants are. The bool in particular is a snapshot that can never change afterwards.

The fix is to pass the MgmtToolDbContext itself and have the filter read context.ApplyTenantFilter and context.TenantIds. EF Core recognizes a filter that references a DbContext instance and parameterizes it, so at query time it binds the executing context and not the one that built the model. A fresh value per context is also reachable by turning off model caching, but that would be costly. The reflection Invoke call must now pass [modelBuilder, context]. I'll add a comment noting the model is cached. TenantIds and ApplyTenantFilter probably need to be readable members of the context for the translation to work. A test should create two contexts with different tenant IDs, and one with filtering off, then check that each one sees only its own rows.